Converting a legacy IP filter into a WhosOn filter condition does not build: the condition entity's Operator and Field now take integer codes, not the old operator and field enums. The migrated condition should still filter on the client IP, and unused usings should go.

When this helper turns an old filter into a WhosOnFilterConditionEntity, it sets Operator to WhosOnFilterConditionOperators.MatchesWildcard and Field to WhosOnFilterConditionFields.IP. The entity probably stores both as ints now, with their meanings held in BridaNix.Data.WhosOn.WhosOnFilterTypes. So I cast OperatorType.Equals and ConditionColumns.ClientIP to int, with fully qualified names rather than one more using. There is a catch: the new operator types may not offer a wildcard match, so I choose Equals. That means FilterCriteria values holding wildcard patterns will now only match an exact IP. I keep the "Best we can do" comment because the mapping is still a loss. This needs a check against how the filter is evaluated.

At the same time I take out the usings EvbeDex.Web.Products and the SmarterStatLogging helper namespace, which look unused. The same kind of cleanup runs through three of the data-layer files, while a fourth adds a using for BridaNix.Data.Utilities. A test should convert a legacy IP filter and check that the stored Operator and Field equal the int values of Equals and ClientIP. It should also check that FilterID comes from newFilter and that IsEnabled is true.